In the settle-accounts notice, when the invoice notice is absent, the refund message is left without a number while later lines are still numbered. This gives a list starting at "2.". When there is no invoice line, the refund line should read "1." so the visible list begins at 1.

Today the numbering block prefixes "1." only onto invoiceNodeModel.Str1, and only when it is non-null and not already numbered. The comment says Str1 is null when the invoice notice is absent. In that case nothing gets "1.", and the refund line never becomes the first item, even though it is now the first line shown. I'll use InvoiceAtRed as the signal that the invoice notice isn't there. When it is set, I insert "1." into refundMsgModel.Str1 instead. The existing non-null and Contains checks become the else branch, so the invoice path behaves as before. The same adjustment is being made in the back-checkout screen, so the two stay consistent.

A few things still need a look. In the new branch I don't guard against refundMsgModel.Str1 being null or already containing "1.". The comment says the refund step above may already number lines. I need to confirm that InvoiceAtRed really implies the refund line hasn't been prefixed yet, or add a Contains check. Tests should cover both states: with InvoiceAtRed set, the refund line alone is "1."; without it, the invoice line gets "1." exactly once.